The hook class for tk2dTiledSprite in the On namespace exposes events, such as the one for GetCurrentVertexCount, whose add and remove accessors name nested delegate types like tk2dTiledSprite.hook_GetCurrentVertexCount. Those delegate types are probably not declared anywhere, so the class cannot build, and mods cannot hook the tiled sprite's lifecycle, build, collider, colour, geometry, material and vertex methods. Every hookable method on the tiled sprite should have a matching orig and hook delegate pair, so that subscribing to these events compiles and works. The clipped sprite, sliced sprite and UI mask hook classes need the same fix.

The nested class tk2dTiledSprite inside the On namespace wires its events through HookEndpointManager.Add and Remove. Each accessor is typed by a nested delegate, and the GetCurrentVertexCount event uses tk2dTiledSprite.hook_GetCurrentVertexCount. It finds its target with GetMethod, using Instance and NonPublic binding flags and an empty parameter-type array. As far as I can tell the class never declares the orig_ and hook_ delegates that these accessors and their callers rely on. That is the whole problem: the event plumbing exists, but the types it names do not, so the class cannot compile and nobody can subscribe.

The fix is to declare, inside the same nested class, one pair of delegates per hookable method. The methods are Awake, Build, CreateCollider, the constructor (as orig_ctor and hook_ctor), GetCurrentVertexCount, OnDestroy, UpdateCollider, UpdateColors, UpdateColorsImpl, UpdateGeometry, UpdateGeometryImpl, UpdateMaterial and UpdateVertices. Each orig_ delegate takes the global::tk2dTiledSprite instance as self. Each hook_ delegate takes the orig_ delegate first, then self, so a subscriber can run code before or after the original, or skip it. None of these tiled-sprite methods take extra arguments, which fits the empty type array in the GetMethod call. Every type from outside the class is fully qualified with global:: so that names inside the On namespace cannot shadow the real tk2d or UnityEngine types.

I considered one shared generic delegate, or plain Action and Func types, in place of a named pair per method. The code itself argues against that. The accessors call HookEndpointManager.Add with a specific hook_ type as the generic argument, and modders expect to write On.tk2dTiledSprite.X += (orig, self) => ... with a distinct orig type for each method. Named pairs keep that shape and match the existing accessors. I also mark each delegate EditorBrowsable(Never), so autocomplete offers the events rather than a pile of delegate types.

Each delegate must match its target method's real signature. HookEndpointManager probably rejects, or misroutes, a hook whose delegate does not fit the method it patches. All the pairs here return void. That fits the lifecycle and update methods, but for GetCurrentVertexCount the name suggests a count, so its real return type still needs a look before I trust the pair. The constructor pair is also unusual, because the hook target is a constructor rather than a named method. Whatever event uses it probably resolves the target differently, and that path needs checking too.

The same gap exists for the sibling sprite classes, so I am fixing them together. tk2dClippedSprite gets the same set of pairs. tk2dSlicedSprite adds pairs for NearEnough, which takes three floats after self, and for PermanentUpgradeLegacyMode. tk2dUIMask gets its own pairs, and its FillMesh lookup also needs typeof(global::UnityEngine.Mesh), so that UnityEngine cannot resolve to something nested under On. Other hook classes written the same way probably need checking for the same missing declarations.

Tests should first pin down that these classes compile. Beyond that, for each event on tk2dTiledSprite, a test should subscribe a hook, trigger the target method on an instance, confirm the hook ran and that calling orig reached the original body, and then confirm that removing the hook restores normal behaviour. A reflection check could also compare each orig_ delegate's parameters and return type with the resolved method, which would catch signature mismatches such as the GetCurrentVertexCount return type early.